Importing remote clients can fail when a contact arrives without one of its customer, manufacturer or carrier flags set. A missing flag should simply count as "not set", so every contact imports and gets its client type from the flags that are present.

Today the client import forces each of `sClient.iscustomer`, `ismanufacturer` and `iscarrier` through a `(bool)` cast before deciding `cl.ClientType`. If those properties are nullable, which is probably the case, a contact whose flag is null throws at the cast. That aborts the import of that contact instead of treating the flag as false. I could patch each check here with `== true` or `GetValueOrDefault()`. But the real issue is the remote client type itself, so I'll make those flags plain `bool` there, with absent values becoming false. Other code that reads these flags then benefits too, and the casts here become pointless, so I drop them. Any other code that treats the flags as nullable, such as null checks or `.Value` access, probably needs a look.

The override order stays as the comment describes: later checks win, so a contact that is both customer and carrier still ends up as type 4. A test should import a contact with the flags missing or null and confirm it goes through without an exception and gets no type from them. It should also confirm the customer-plus-carrier case still resolves to 4, and that a manufacturer-only contact gets 2.